The party-skill effect code and its related skill and controller classes are hard to read and review. Every effect load and release passes a shared member whose short name, `cjs`, says nothing about what it is. Two game-rule values have equally cryptic names: `GameRules.srl` sizes the per-member effect arrays, and `GameRules.sru` lists the bonus stat keys. Comments repeat these names and explain nothing. I want these members to have descriptive names everywhere they are used, with all behaviour unchanged, so that people working on skill effects can follow the code without tracing each name back to its definition.

The effect methods in DFPartySkill all work the same way. A load method returns early if its field is already set. Otherwise it asks AnimationLibrary.GetInstance() for an object through a method with an unclear name, passing a ScriptLoader.cda id and `cjs`, and then deactivates the result. The matching release method hands the object back through another unclearly named library method, again passing `cjs`, and then nulls the field. The aura and ring loaders also build arrays of length GameRules.srl and fill every slot in a loop. The release loop relies on that when it returns each element without checking for null. None of this logic is wrong. The problem is that `cjs`, `srl` and `sru` hide their meaning, and the comments ("The array length comes from GameRules.srl") just repeat the opaque name.

From the usage, `cjs` is the per-object parent under which spawned effects are requested and to which they are returned. A comment in DFPerfectController calls it "this object's cjs transform", so it is probably a Transform on JObject that acts as a cache root. I will rename it to `Cache`. `srl` sizes arrays with one slot per party member, so `PartySize` fits. `sru` is iterated in DFRunningSkill to rescale bonus dictionary entries by stat key, so `StatNames` fits. Because `cjs` and the GameRules fields appear to live on shared types, the rename has to reach every user. That includes DFPartySkill's other partial file, DFRunningSkill, DFPerfectController and probably other JObject subclasses. The comments that mention the old names need the same update so they stay accurate.

I am doing a straight rename rather than adding aliases that forward to the old members. Aliases would leave two names for one thing, and the cryptic one would keep spreading. A plain rename also makes the compiler find every use I missed. I am also not changing the library's unclearly named spawn and release methods in this pass. Their meaning is less certain from call sites alone, and renaming them is a separate decision.

There are risks I still need to check. If `cjs` is a serialized Unity field, renaming it could drop saved prefab or scene references unless I keep the old serialized name. I have to look at its declaration on JObject to decide. Likewise, if anything looks up these members by string, through reflection or data files, it would break silently, and a search for the old names outside C# still needs doing. The GameRules values might be assigned from config at startup, so that code needs the rename too.

Behaviour must stay exactly the same. The `ScriptLoader.cda` ids and `AssemblyLoader.ccv` constants are untouched. Each load still checks its guard, and each release still nulls its field so that a later load fetches a new object. The aura and ring arrays still have one slot per party member, and all slots are filled. The bonus rescaling in DFRunningSkill still touches only the listed keys, skips any that are absent, and truncates with the same `(int)` cast.

A test should check that a load followed by a release passes the same parent object to both library calls. It should also check that the aura and ring arrays have length `GameRules.PartySize` with no null entries after loading. After release and a fresh load, the effects should be new instances. For the running skill, bonus dictionary keys that are not in `GameRules.StatNames` should come through unchanged. Beyond that, a clean build and a search for leftover references to `cjs`, `srl` and `sru` are the main checks.